The director stage panel no longer builds. Several of its calls into the shared UI helpers still use argument and property names that those helpers no longer accept: the rich-label helper, the button disabled state, and the tab-skin setup. Other panels are being moved to the current names in the same sweep. I want this panel updated so the project compiles again, without changing anything visible. Section titles and the badge should look and lay out as before. The benchmark apply button should still be greyed out whenever the server catalog has no quota for the selected level and tier.

The panel builds its badge and its three matrix section headers, plus the blank header above the apply button, through `OfficialModalHelper.CreateRichLabel`. Each call passes the text, a font size of 16, an alignment value, then `bold: true` and `colorRgb`. The helper's trailing parameters now appear to be `alignMode`, `singleLine`, `colorRgb` and `edgeLen`, so `bold` no longer binds. The other call sites being migrated alongside this one turn `bold:` into `singleLine:` while keeping the same true/false value. Those sites also change `vCenter` to `singleLine`, `color` to `colorRgb` and `outline` to `edgeLen`. I'll follow the same mapping here so every label still gets true in that slot. I can't fully confirm that the old bold flag and the new single-line flag render the same. If a header shifts, I'd look at the helper itself rather than guess at another argument.

The apply button inside the benchmark cards sets `Disabled` from whether `DirectorF2NetClient.FindBenchmarkQuota(lv.Level, ti.Key)` returns null. The button type probably exposes this as `IsDisabled` now, so I'll rename the property and keep the expression. The null check is what stops a level and tier pair with no quota cell from being submitted, so it must stay exact.

For the sub-tab skin call, the last argument is passed as `deepMode: false`. That name no longer resolves, and the named arguments at other helper call sites don't tell me what it is now called. It is the sole trailing argument after the patch preset, so passing a plain `false` positionally keeps the value and doesn't depend on the parameter's name. I should still check the signature to make sure `false` lands on the intended parameter.

The top-bar and footer labels of this panel are already moved to the new names in the same sweep. The real checks are that the build succeeds, that the headers and badge keep their layout, and that the apply button is disabled only when no quota exists for the selected level and tier.